Tapping "Buy tickets" on an airline group in flight results does nothing useful when the group's first offer comes from Amadeus, because that service has no booking link. The user should still get somewhere to buy. Falling back to a web search for the carrier would be enough.

Right now the Amadeus flight search service's GetUrlTicket returns a bare null instead of a Task. Anything that awaits it will probably throw a NullReferenceException or simply stop, so Buy on a group headed by an Amadeus offer fails. I'll return a completed task holding an empty string. That is more honest than inventing a link. Then the Buy handler, which I still need to look at, can treat an empty URL as "no link" and open a Google search for the carrier. I prefer that over special-casing Amadeus in the UI, because any service that lacks a link falls back the same way. I'll also check whether null from other services should be handled alongside empty.

The on-device test runs the LHR–CDG search. It asserts that an Amadeus result is really among the stored results for the query, so the scenario isn't vacuous. It then taps Buy tickets on list item 2, confirms with OK, and checks that the last opened URL starts with the Google search prefix.